Several tests in BaseTests still attach MeshRenderer to their stand-up objects: the building button's progress bar, the tank vehicle, the base buttons' progress bar, and the booster tag and booster window icons. The other test files already attach the plain Renderer component for the same purpose. These tests should use the same renderer type, so the whole suite relies on one component type and does not depend on MeshRenderer. The assertions about visibility, progress and icons should keep passing as they do today.

Today these BaseTests fixtures call AddComponent<MeshRenderer>() and assign the result to fields such as b.progress, b.progressBar, tag.icon and w.icon, or hold it in a local r for the tank vehicle. WorldTests already attaches Renderer, including for a MUI_setup_SliceSides object that gets a sharedMaterial. So the suite probably means plain Renderer to be the one concrete renderer the tests build on. With MeshRenderer kept here, BaseTests stays tied to a second type that the rest of the suite no longer uses.

The direct fix is to attach Renderer at each of these five sites. I won't add a helper for this, since each site is one line and the others already call AddComponent<Renderer>() inline. The assignments still compile only if the receiving fields are declared as Renderer, not MeshRenderer. I need to check the declarations on the building button, BaseButton, BoosterTag and BoosterWindow. I also need to check that game code reaches these objects through the field, or through GetComponent<Renderer>. If anything asks for GetComponent<MeshRenderer>, it would stop finding the component once the type changes.

For the tank fixture, the local r is used further down the test, so I'll confirm those uses only touch Renderer members such as enabled or the material. I'll also confirm that whatever the vehicle code looks up on g still resolves. No assertion should need to change: the booster tag still starts with its icon and text inactive, and the progress bars are still driven through the same fields. The tests then pin down that these screens behave the same with a plain Renderer attached.